The file-path helpers in the model store have confusing parameter names. `GetFileForId` calls its directory argument `dbDir`, but the files it names belong in the per-type directory, not the database root. A caller reading the signature could pass the root and write models to the wrong place. Names in the listing code are also vague. Behaviour should stay exactly the same.

Both overloads of `GetFileForId` take a `dbDir` and combine it with `id` plus the extension. The generic overload uses "." + `typeof(T).Name` as that extension. `ListIds` searches `typeDir`, the database root combined with `typeof(T).ToString()`, for "*." + `typeof(T).Name` files. Its comment ties those files to what `GetFileForId` writes, so callers are expected to hand `GetFileForId` the type directory. The parameter name says otherwise, and that mismatch is an easy source of misplaced files. I could make `GetFileForId` build the type directory from a real `dbDir` itself. That would change what every existing caller gets back, so renaming the parameter to `typeDir` is the honest fix. While I'm here, I'm also renaming the lambda parameter `s` to `path` and `objs` to `models` in `ListModels`, purely for readability.

None of this changes what the code computes. The only way it could break anything is a caller that uses a named argument `dbDir:` with `GetFileForId`. I still need to search for those and update them. A test should pin down that `GetFileForId<T>` returns the given directory combined with id + "." + `typeof(T).Name`. It should also check that a file saved into the type directory shows up in `ListIds` and `ListModels`.